In Controller_Car, two local variables have names that say nothing about what they hold. The random index that picks one of the six car colours is called `num`. The normalised direction toward the target road is called `v3`, even though it is a Vector2. Anyone reading the colour selection or the facing logic has to trace the assignments to work out what these values mean. I want them renamed so the code reads clearly, and the doc comment updated to match. Behaviour must stay exactly the same.

CarColorCheck draws an int from UnityEngine.Random.Range(0, 6), stores it in `num`, and compares it against 0 through 5 in six separate if blocks. Each block paints all eight direction sprites with CarColor1 through CarColor6. Further down, the movement code computes `(Road.transform.position - transform.position).normalized` into a Vector2 named `v3`. It feeds that into Mathf.Atan2 to get `Angle` in degrees, which then drives the facing choice. Nothing about either calculation is wrong. The problem is only that the names hide intent.

The fix is a pure rename. `num` becomes `Colour`, since it identifies which colour slot to use. `v3` becomes `Heading`, since it is the unit direction the car is heading toward the road. The misleading part of `v3` is the "3": the value is assigned to a Vector2, so Atan2 only ever reads its x and y.

I considered going further. The `dir` local is declared right beside it with the same subtraction and could probably be reused before normalising. The six colour blocks could also collapse into an array lookup. Both would change structure rather than just names, and the task is to make the existing code readable without altering behaviour. I'm leaving those alone. I'm also not touching `Angleimsi`, whose reset to 720 every frame is documented in its comment. Renaming only local variables keeps the change trivially reviewable.

Because these are method locals, no serialized fields, inspector values or other scripts can depend on their names, so nothing outside this method needs updating. The one thing that does need updating is the summary comment on CarColorCheck. It currently says "num is 0 to 5", and I'll change it to refer to `Colour` so the documentation stays accurate. The capitalised local names break the usual camelCase convention for locals. However, they match the file's existing style, where `Angle` and `Angleimsi` are already capitalised, so I'll follow that. I also need to check that no member or type already named `Colour` or `Heading` exists in scope. If one did, the local would silently shadow it.

There is nothing new for a test to pin down beyond existing behaviour. A check could still confirm three things. First, CarColorCheck still gives all eight sprites the same colour, drawn from the six configured ones. Second, the facing angle for a road directly above, to the right, and below the car still comes out as 0, 90 and 180 (or -180). Third, the script compiles with no remaining references to the old names.